The text-building code in GameDataText is cluttered. It splits on a character pulled from a one-character string. It declares a local `localline` that is never used. Its TryParse temporary is called `_localNum`, a name too close to `localNum`. This is a readability cleanup, with no change in behaviour.

Right now the method splits `combinedText` with `","[0]`. That indexes a string literal to get a comma char, and a plain `','` does the same thing more clearly. It also declares `localline` as an empty string. The only other variables I can see are `items`, `tagline`, `ls` and the loop locals, so `localline` is probably never read, but I'll check the rest of the method before dropping it. Inside the loop, `_localNum` receives the `int.TryParse` output and is then copied into `localNum`, which defaults to -1. The two names differ only by an underscore, so it's easy to mix them up. Renaming the temporary to `parsed` makes the roles clear: one holds the raw parse result, the other the value we keep.

I'm keeping the two-variable form rather than parsing straight into `localNum`. TryParse writes 0 to its out argument on failure, and that would overwrite the -1 sentinel. The numItems threshold check further down relies on that sentinel. The other scripts get the same treatment, with dead locals removed and cryptic names replaced. No test should see a difference. At most, I'd confirm that comma-separated input produces the same output as before, including non-numeric items.